Picking up an item adds it to the inventory, but the player gets no text at all. Looking at an item already shows its message. Taking should do the same: show the item's own take text, or the "Default" take text when the item has none.

In the TargetPointController take branch, the code adds QueueManager.itemName to the inventory, resets the action type and item name, and runs any TakeAdditionalActions entry for the item. TakeTextList on LookAtAndTakeTextsAndActions is never read here, so the take texts in it are never shown. I'll use the same lookup the Look path uses: TryGetValue on the local itemName, and fall back to TakeTextList["Default"] when the result is null or empty. Then I'll show the message through DialogSystem.SimpleDialogue.Instance.ShowMessage before the additional action runs. Treating an empty string the same as a missing key keeps blank entries from showing an empty dialog. The "Default" entry has to exist, because the fallback indexes it directly.

For tests, taking the Wool should put it in the inventory and show its take text. A second test should remove "Wool" from TakeTextList, take it, and expect the default text "Ok..". The inventory test probably needs to wait until the message clears before it right-clicks.